An image object's CopyTo in the FormDirector SDK should go through the SDK's shared HDIB methods. Today it calls a reflection helper under About, an unclear place for image transfer, so copying an image to another image-capable object is harder to follow and to keep working. CopyTo should copy the image, meaning pixels and resolution, through the shared HDIB path, and the private import and export steps should behave as they do now.

Right now CopyTo hands this and the destination to About.ReflectionInvoker.InvokeWithConversion. There are two private overloads of A. The import overload takes a handle and a ValueKindAlt. For Secondary it stores the handle in Hdib, and the comment says the HDIB is imported and then freed with GlobalFree, so the method takes ownership. The export overload takes an EnumKindAlt. It throws InvalidOperationException with TextTable.GetString98 for Secondary, and for any other kind it returns a new HDIB from the Hdib getter. These overloads are probably found by the copier through their parameter types. That means the enum types in their signatures have to be the ones the copier looks for.

So I point CopyTo at Drarivan.HdibMethods.HdibMethods.CopyTo. I also switch both overloads to that class's ExpectedPrivateFromHdibMethods and ExpectedPrivateToHdibMethods enums, with TransferInternal taking the role Secondary had. If I only changed CopyTo and kept the About enums, the new copier would probably no longer match these hooks. The accept, reject and ownership logic inside the overloads stays as it is. I still need to check whether anything else uses the About.ReflectionInvoker types this way. A test should fill a bitmap with a pixel pattern and a non-square resolution, then copy it into another image with CopyTo and compare every pixel and both resolutions.